Pressing a gear-shift button (High, Drive or Reverse) when no car is assigned to the gear selector throws a null reference error. This happens before a vehicle is spawned, or after one is removed. The buttons should do nothing in that case, so the UI stays usable and the console stays clean until a car is present.

Each of High, Drive and Reverse starts by reading myCar.changingGear and myCar.gasInput. When the myCar field has no car in it, that read throws. The click then fails with an exception instead of being ignored. The buttons are probably reachable whenever the UI is up, while the car reference is likely filled in later or cleared when the vehicle goes away. That makes the null case a normal state, not a misconfiguration.

The smallest fix is to put a Unity null check on myCar at the front of each existing condition. Short-circuiting then skips the whole body: no wheel-type change, no FrontMe or ReverseMe call, and no move of MyChanger. Using the implicit bool also covers destroyed objects, just as a plain == null test on the reference would, since Unity overloads == for its objects. Where myCar gets assigned probably still needs a look, because other files are changing too. A test should press each button with myCar unset and expect no exception and an unmoved indicator. It should also check that with a car present and gasInput at 0, the gear still changes as before.